The photon and laser weapon icons in the player HUD are fetched from Content by file name on every update, while the fuel and phase icons come from arrays filled once at load time. All four should behave the same way: load once, then index by level.

Right now LoadContent allocates photonIcon and laserIcon as six-slot arrays but never fills them. Only fuelIcon and phaseIcon are populated in the loop. So the HUD update builds "Images/laser_N" and "Images/photon_N" strings and calls Content.Load each pass. Its comment even explains that slot 0 of those sprites gets replaced by whatever Content hands back. That works, but it is inconsistent and does string building on a hot path.

I'll fill both arrays in the existing loop using the same icons + 1 offset as phase, so slot 0 holds laser_1/photon_1 through slot 5 holding _6. The update side then indexes laserIcon[laserWeaponLevel[p] - 1] and photonIcon[torpWeaponLevel[p] - 1], and the stale comment goes. Levels are assumed to run 1 to 6. A level of 0 or above 6 would now go out of range rather than fail on a missing asset, so that's worth a test, along with checking that each level still shows its _N art.